The league tests mostly call handler methods straight (OnInfoClick, OnAcceptClick, OnRemoveMemberClick, GetEventList), so they skip the buttons a player actually taps and they miss real faults. The player's own member row can offer chat and manage. Other rows can keep the disband or leave buttons. After a refused appoint, the next row's manage button may not open. A new league lists players who already belong to another league as applicants. The tests should drive the league screens through their buttons and panes, and they should cover the description, a declined applicant, chat, close, hand-over, leaving, and a second league. Those flows should then work.

Today the league tests reach into the views and call their handlers. The announcement test gets a LeagueManagementView component and taps only the MA modify button. The members test checks only that some LeagueMemberScrollItem appears. The applicant test accepts four players through OnAcceptClick and manages rows through OnInfoClick. It removes a member with info.OnRemoveMemberClick, and the feast test reads the event log through League.GetEventList. None of this shows that the buttons are wired. It also says nothing about what the player sees on his own row, or about what happens after a refusal or a hand-over.

I want every step to go through GameSession.Tap on a named button, and the checks to look at what is shown. For the description and the announcement, I loop over the MS and MA parts. Each pass taps the part's modify button, types into Window_UIInputName, confirms with Window_BtnYesGameObject, and then waits for the part's _TextGameObject label to show the text. Only after that do I compare League.EditDescription and League.Announcement. The panes should start hidden: Members, AskJoinLists, Management and EventGameObject all inactive. The president's own row shows BtnDisband but not BtnLeave, BtnInfo or BtnChat, and BtnClose hides the pane. For this I need the own row to hide chat and manage, and other rows to hide disband and leave. Scroll items are probably reused or come from a prefab with those buttons on, so each row has to set its buttons explicitly. IsSelf also has to be set from the playerId before that branch runs.

In the applicant flow I now take five applicants. I reject the first and accept the rest, then drop the rejected name and close the pane. Appointing vice presidents goes on as before up to the limit refusal. After that refusal the next row's manage has to open, and I assert info.NameText before tapping BtnOut. I suspect a refusal can leave the service's cached member list empty, and the manage buttons read that list. So LeagueMemberWindow should fetch the member list again in the error branch. Reloading the whole view would also work, but it would hide the problem and close the pane the player is using.

Past removal, I tap BtnChat and check chatroomModule.privateChatPlayer, tap BtnClose and check that the info window is hidden, then tap BtnHandOver. After the hand-over the player's own row should offer leave and no disband. The new president's row should offer chat but not manage. Leaving through the confirm dialog should land on HomepageView. I give the creation cost, make a fresh league, and open its applicants. None of the three members still in the old league may appear there. That needs the virtual server to drop known players who are members of any league when it fills league.applicants. names[3] was removed, so it may legitimately come back, which is why I only check names.Take(3). Accepting one applicant in the new league confirms the list still works.

Tapping buttons on panes that are only blanks in this harness requires that a UIButton field's blank actually carries the onClick delegate. AssetModule should therefore treat a button-typed field as the button itself instead of adding another UIButton to a GameObject. The goddess, study and mission lookups change to GetComponentsInChildren().Single(), so a stray duplicate fails loudly. The feast tap goes through the pane's transform.

The event-log check now calls OnLeagueEventClick and waits for a label in EventGameObject that ends with "20 點", instead of reading the service's list. That way the test pins down that the pane renders what was logged.